When FSupportLattice places label pairs for its supporter lines, the placement ignores the lattice's slice collection, so labels can be positioned without regard to slices. Label pair placement from the lattice should take its slice collection into account, in both places where pairs are placed.

Both loops in FSupportLattice that find a b1/b2 pair call global::LabelLayout.PlaceLabelPair with only b1, a one-element list holding b2, and removedSupporters. Nothing slice-related reaches the layout, so pair placement cannot respect the sliceCollection that this class has in scope at those points. I plan to pass sliceCollection as a trailing argument. PlaceLabelPair probably has several optional parameters before that position, so I fill them with six explicit nulls and keep their defaults. I prefer positional nulls over named arguments to match what the call sites probably look like elsewhere, but I need to check the signature order and make sure null is the intended default for each slot.

The PlaceLabelPair overload also needs to accept and use the slice collection, which changes in LabelLayout. Both call sites must be updated the same way. A test should check that a lattice with slices gives slice-aware placement, and that a null or empty collection leaves today's behaviour unchanged.